The pop-button group misbehaves once its host form or panel is already on screen. Buttons added or swapped in after the parent window exists don't respond to clicks. Removing a button leaves it visible on the parent, and Count still includes it. Re-binding can fire one click several times. In vertical orientation, Bottom reports only the first button's edge, so controls placed below the group overlap it. Runtime add, replace and remove should behave like design-time setup: every live button raises exactly one click, removed buttons disappear and Count matches, and Bottom covers the whole stack.

Right now click wiring happens in only one place. The parent's HandleCreated event calls BindEvent, which loops over the non-null slots and attaches InnerButtonClick. Insert and InternalSetButton only set Parent. So a button added after the parent's handle exists never gets a handler, because HandleCreated has already fired. The same goes for a replacement button. The old button in a replacement also keeps its handler. When the group's Parent is set to a control that already has a handle, nothing gets wired either, since the hook only waits for a future event.

I'm keeping BindEvent and the HandleCreated hook. Each path that brings a button in now also checks m_parent.IsHandleCreated and wires right away when the handle is up. The Parent setter calls BindEvent(true) in that case, and Insert and InternalSetButton attach the handler to the new button. InternalSetButton also detaches it from the outgoing button. I could drop the handle check and always attach in Insert, but the group deliberately defers wiring until the handle exists, and I'd rather keep that choice intact for the not-yet-created case.

With several wiring paths, double subscription is the real risk. A handle can be recreated and fire HandleCreated again, and a parent change can call BindEvent(true) for buttons that are already wired. BindEvent's attach branch would then add a second InnerButtonClick and the click would be raised twice. So every attach becomes "remove, then add". Removing a delegate that isn't subscribed does nothing, so this pattern is idempotent and I don't need to track state.

RemoveAt is the other bug. It nulls the slot but leaves buttonCount and the later slots alone. Count, which the designer collection takes from buttonCount, keeps counting removed buttons, and index-based access through the collection points at holes. The removed button also keeps its Parent, so it stays on screen. I'll clear its Parent, decrement buttonCount, shift the tail left with Array.Copy when the index isn't the last one, and null the old last slot. This keeps the array dense, and the comments about null holes, in the Right summary, the layout loop and the collection summary, need to drop that wording. The layout loop and Right still skip nulls, which remains correct because the spare slots past buttonCount are null. One edge case: if the slot happens to be null, the count is still decremented and the array compacted. That matches treating index as a logical position below buttonCount.

Bottom returns y + height in every orientation. In vertical orientation, buttons probably stack at height plus m_separate intervals, so for n buttons the extent is y + n·height + (n−1)·m_separate. The separator counts only between buttons. With zero buttons, or in horizontal orientation, it stays y + height. I'm assuming the layout code really stacks by height and m_separate, and I should check that against the layout routine before committing to the formula.

Tests should pin down several things. Inserting a button after the parent's handle exists should raise the group's click exactly once. Setting Parent to a control whose handle is already created should wire existing buttons once, and recreating the handle afterwards should still give one click. Replacing a button should leave the old one with no handler and no parent while the new one fires. Removing a middle button should decrement Count, shift later buttons down one index and null the removed button's Parent. Vertical Bottom should be checked for one button and for several buttons.